Notification severities are written several different ways across the standalone app: INFO, INFORMATION and Information for info, ERROR, Error and DetailError for errors, and WARNING for warnings. Nothing makes clear which spelling to use or whether the variants differ, so call sites drift apart. I want one consistent set of severities (Info, Warning, Error) used everywhere, with the same messages shown as before. Separately, cached UI items should be loaded during startup, while the loading window is still up, so they are ready once the main window appears.

In the bootstrapper, the startup message uses NotificationType.INFO. The unhandled-exception handler reports through NotificationType.ERROR. The dev-only WCF status handler picks INFO or WARNING depending on e.IsRunning. Other components mix in INFORMATION, Information and DetailError. One spot already defaults to NotificationType.Error and then reassigns NotificationType.ERROR, which shows the problem well. The enum carries redundant aliases, and callers choose between them at random. I am moving every caller to Info, Warning and Error. The redundant members probably go away in the enum's own file. Any caller I miss will then fail to compile rather than drift, so I still need to sweep the remaining files. Keeping the aliases as deprecated members would avoid touching callers, but it would leave the ambiguity in place.

DetailError has to become Error. It is unclear whether the notification service treated it differently, for example by showing more detail. Its handling needs a look before I remove it so that nothing visible changes. The same goes for INFORMATION and Information becoming Info.

For startup, I am adding a call to preload cached UI items right after CreateNewWindow(!IsTestMode). It goes before loadingWindow?.Close() and before the busy state is cleared, so its cost stays behind the existing loading indicator. The method name PreloadCahedUiItems looks misspelled, and I keep it as the code already names it. Two edge cases: the call runs in test mode as well, and an exception thrown there would stop the loading window from closing. Both need checking.

Tests should pin down the following. The startup notification still goes out as Info with the APPLICATION_STARTED key. The exception handler shows an Error and sets e.Handled only when showing the notification succeeds. In dev configuration, a connection change maps to Info when running and Warning otherwise.